A processor dropped from the Device List today comes without its serial input and serial output blocks. The library offers these blocks, but a new device has no way to get them. A new processor should carry one Serial In and one Serial Out block for each of its serial ports. They should be placed, counted and exported like any other block, and kept through save and reopen. This would make the new device match what the hardware actually has.

Right now a new ESP's document holds only the blocks a user drops into it. The serial blocks are never created, so the device looks as if it had no serial ports. The node already has the pieces I need: GetSerialinNodes, GetSerialoutNodes, SetSerialin and SetSerialout, and SERIAL_PORT_COUNT gives the number of ports. I'll add a CreateSerialNodes that walks each port and reuses any block the port already has. That way, calling it on a device that has its blocks creates no new blocks. It sets each block's PortIndex. Afterwards it asks the expansion card manager to set the GP serial kernel and reset GP serial to defaults, but only if there is a manager and at least one serial port. The GPIO setup path should also reset GP serial to defaults when the device has serial ports, so those blocks sit beside the serial blocks. A device with no ports skips both steps.

The new blocks show up in every existing test that counts or lists a processor's contents, so those expectations have to move. The block list gains Serialin 1 and Serialout 1 ahead of the Compressor. The CSV export lists Serial In and Serial Out rows before AGC. Select-all now selects 4 instead of 2, and the aligned positions move to {X=16, Y=16}. Undo now restores the serial blocks as well.

DSP Resources now counts six module lines instead of four, giving 18.8 %. The over-budget test needs fewer EQs, 29 instead of 31. A netlist index moves from 000002 to 000004. A new test should check that both serial forms open on a double click, that a string reaches the block and goes into a preset file and back through Load, and that the string survives save and reopen.